The navigation interfaces name their parameters after their types. In the hotel defect manager navigation, collection arguments are called `list` or `dictionary`, and start-parameter arguments carry the whole type name, `hotelDefectManagerStartParameter`. The crew maintenance navigation has the same problem, with `iEnumerable`, `list`, `attachmentParameters` and `crewMaintenanceStartParameter`. These names add nothing beyond the type, and they read poorly in IntelliSense and in calls that use named arguments.

Give these parameters short names based on their role, used the same way across every navigation interface and its implementation. Nothing else about the methods should change.

Each navigation interface method opens a view, and most take an `INavigationContext` followed by loosely named arguments. The implementing class forwards these, unchanged and in order, to `Navigate(nameof(Method), navigationContext, ...)`. Most parameters are already named generically: `text`, `text2`, `value`, `flag`, `number`, `callback`. The collection and start-parameter arguments are the exceptions, because their names just repeat the type: `list`, `dictionary`, `iEnumerable`, `hotelDefectManagerStartParameter`, `attachmentParameters`, `crewMaintenanceStartParameter`. That makes these signatures inconsistent with the rest and harder to read.

My plan is to use one rule everywhere. Any collection parameter becomes `items`, whether it is a `List<string>`, a `List<int>`, a `Dictionary<string, object>` or an `IEnumerable<string>`. Any start-parameter or parameter-object argument becomes `parameter`. I could choose names from each method's domain instead, such as `spareIds` or `workOrderData`. But I can't tell from the signatures what those collections actually hold, and a guess that turns out wrong would be worse than a neutral name. A single convention also keeps these files uniform with each other and with the existing `value`/`text`/`flag` style.

In the hotel defect manager interface, these methods change:
- `NavigateAddEditHotelDefectMapSparesNavigationView`
- `NavigateAddEditHotelDefectNavigationView`
- `NavigateHmmCloseWorkOrderDialog`
- `NavigateHotelDefectReportWorkDone`
- `NavigateToHeadOfDepartmentView`
- `NavigateToMapJobDialog`

The implementing class has to change in the same way, both in its signatures and in the argument it forwards to `Navigate`. Otherwise the body refers to a name that no longer exists and the build fails. The crew maintenance interface and its implementation get the same treatment, for example in `NavigateAddAttachment`, `NavigateAddCrewExpenseAttachments`, `NavigateExpenseLineItemRejectView` and `NavigateToAddEditSectionView`.

There are a few edge cases to watch. First, no method can end up with two parameters both named `items` or both named `parameter`. `NavigateAddCrewExpenseAttachments` has one `AttachmentParameters` and one `IEnumerable<string>`, so it gets one of each name and there is no clash. I'll still check every method that takes two collections or two parameter objects; those would need `items2` or `parameter2`, matching the existing `text2` style. Second, parameter order, types and default values such as `flag = default` must stay exactly as they are. Third, renaming a parameter is not binary-breaking in C#, but it is source-breaking for any caller that passes it by name. I need to search the solution for named-argument calls like `list:`, `dictionary:` or `hotelDefectManagerStartParameter:` and update them. The XML doc summaries don't mention parameter names, so they can stay as they are.

The forwarding to `Navigate` is positional, so behaviour stays the same. The only risk is `Navigate` resolving arguments by parameter name through reflection. If it does, the receiving side might depend on the old names. I'll check how `Navigate` and the view models that consume these arguments map them before I treat this as a purely cosmetic change.

For verification, a build of the whole solution catches any implementation or caller still using an old name. A useful test is a small reflection check over the navigation interfaces. It would confirm that no parameter name equals the camel-cased name of its type, and that interface and implementation parameter names match method by method. That keeps the convention from drifting when new navigation methods are added. An existing navigation test, if there is one, should still show each argument arriving at `Navigate` in its original position.